When the back-order reason row is shown and the form grows by 27 pixels, the grid area and its surrounding panels do not shift down correctly. They overlap the inserted control or end up misplaced. The grid region should move down with the OK and Cancel buttons so the layout stays intact.

In this branch the code moves backOrderReasonControl1 down by 27. It pins dgvWO, btnOK and btnCancel to Top|Left, shifts each down by 27, and then grows the form Height by 27. It pins them first because, as the comment says, bottom-anchored controls would otherwise move a second time when Height changes. The trouble is that dgvWO probably sits inside containers, paneldgvsource and panel_Container. Moving the grid inside its parent shifts it relative to that panel, not the form. The panels themselves keep their old anchors and position, so they can stretch or slide when the form grows.

I will apply the same pin-then-move treatment to paneldgvsource and panel_Container in place of dgvWO. The grid then rides along with its parents and keeps its place within them. I still need to check that both panels are direct children of the form and not nested in each other, or the offset would be applied twice. A test should open the form in the mode that shows the reason control and confirm that the grid panels and the buttons all sit 27 pixels lower with no overlap.